When a test setting is updated while that test is open on the DAQ test server, only the database row changes. The open test keeps its old setting, so reading the opened test's setting returns stale values. An update should reach the open test as well.

Right now the update path gets the session and calls DBTest.Update with the session's DB context. It returns NotExist if that fails, and otherwise appends the message code when one is given. It never looks at the open test, held in the tests dictionary and keyed by test ID. That test keeps its own copy of the setting, so GetOpenedTestSetting still returns the old values after an update. I could write the row and then separately poke the open test. But the open test already owns its setting and can persist it, so I'll look up the test under lock on tests and, when it is there, send the update through its UpdateSetting with the session and context. That way the row and the in-memory setting don't drift apart.

When no test is open, DBTest.Update runs as before. The message should be appended only when the result is None, whichever path ran. That matters now because UpdateSetting can return a non-None error, which should suppress the message. Whether UpdateSetting refuses updates while a test is running still needs a look. The test opens a test, changes Comment, calls UpdateTestSilently, and checks that GetOpenedTestSetting returns the new comment.